This board class, along with the awards screen and other places, uses the explicit discard form `_ = ...` on calls whose return values are never used. These include the `Log2.LogCondition` guards, the `mainWindow` setup calls, and the chains of `a`, `B`, `b` and `C` calls that style each aces and suit label and value button. The discards add noise and make the setup code harder to read. The same calls are written without a discard elsewhere in the file. I want the discards dropped so the code reads consistently, with no change to behaviour.

Each of these calls is currently written as `_ = X.Method(...)`. The result is assigned to a discard and never read. In BindContext and TryOpenCollection this is the `Log2.LogCondition` guard on the incoming ScreenHost. In the window setup it covers `mainWindow.A(1f, 1f, 1f, 1f)`, `mainWindow.B(0f, 0f)` and `mainWindow.A(this)`. In CreateAceButtons it covers every label and value control: the font call `a("Main")`, the colour call `B(1f, 1f, 1f, 0.8f)`, the scale call `b(1f, 1f)`, and for labels the text-key call `C(...)`. Calls that return nothing sit right next to them without a discard, such as `mainWindow.A(1f, 1f)` and the `A(TextRenderer.HorizontalAlign...)` alignment calls. So the same block mixes two styles for what are, from the caller's side, identical fire-and-forget calls.

The cause is probably a blanket rule for unused return values that was applied mechanically. The discard tells a reader nothing here. These methods look like fluent setters that return the control or window, and nobody wants that return. The fix is to turn each one into a plain expression statement. In C# a method invocation is a valid statement whether or not it returns a value, so the compiler accepts this. Evaluation order, arguments and side effects stay identical.

The code does suggest another route. I could keep the discards and add them to the void calls too, or chain the fluent calls into one expression per control. Adding more discards makes the noise worse. Chaining would depend on each method returning the same control type, which I have not checked for `a`, `B`, `b` and `C`. It would also change the shape of the code for no gain. Dropping the discard is the smallest edit that gets uniform style.

I need to check a few edge cases. If any of these methods returns a Task, removing the discard could bring back an analyzer warning about an unawaited call. The names and arguments suggest synchronous setters, but I still need to confirm it. If the project enforces IDE0058 or a similar rule as an error in its editorconfig, the build could break. That setting needs a look, and probably needs relaxing or suppressing alongside the edit. The `((Button)HeartsYValue).A(...)` casts stay as they are. Only the discard prefix changes.

The same pattern shows up in other screens. AwardsScreen has `_ = Utilities.Log2.LogCondition(...)`, `_ = MainWindow.Z()`, `_ = MainWindow.Y()` and `_ = Utilities.Log2.LogNoteR(null)`. I'll treat those the same way so the rule is applied consistently across the codebase and not just in this board. I should search for other remaining `_ =` uses on method calls. Assignments that really do read the result must stay untouched, and so must out-parameter discards.

There is no logic to test as such, but a test can pin down that behaviour is unchanged. Building the aces window through TryOpenCollection should still register the window and return true when `win.A` does. Each aces and suit label and value control should still get the "Main" font, the 1, 1, 1, 0.8 colour, the 1, 1 scale and the expected alignment. The labels should still carry their text keys, for example "DeckGen_AcesText" and "DeckGenAces_AcesHeartsYText". A clean build with analyzers at their configured severity is the other check.